In the pirate mission report notification, both loops that copy leeched resources from the event use the generic loop variable name keyValuePair. The name says nothing about what is iterated. Rename it so readers can tell at once that each entry is a resource amount, with behaviour unchanged.

The method fills two fresh dictionaries, RawLeechedResources and PlayerLeechedResources. One loop walks eventPirateMissionReport.PirateAction.RawLeechedResources and the other walks PirateAction.LeechedResources, adding each key and value one entry at a time. A comment above the loops says the point is to keep later changes to the event's dictionaries from reaching the report. Both loops name their element keyValuePair, which only repeats the type. I want a name that says what the element is: resourceEntry.

This is a pure rename of the loop-local variable in both loops. The copy logic, the dictionary construction and the return value stay the same. I could swap the loops for the Dictionary copy constructor, but that is a behavioural refactor this task doesn't call for. The variable is scoped to each foreach, so nothing else in the file or project needs to change. No new test is needed. The existing behaviour, that the report's dictionaries are independent copies, should still hold, and a quick compile would confirm the rename is complete.